The remote programmer server gets unstable when several programmers connect, log in or drop at the same time. The connected-client list is touched from many threads without coordination, and the user list box is updated from background threads. A client that logs out right after connecting can leave a stale entry behind. A login name that contains a comma is cut short. A bad value in the image settings text box can throw inside a receive thread and end that client's session. The server should stay consistent under concurrent activity, keep full message arguments, and log a failure instead of crashing.

Right now `listRemoteClient` is a plain list that several threads use at once. The accept loop adds to it. Each client's `ReceiveData` thread removes from it through `RemoveUser` and copies it into the list box on login. `SendToAllClient` walks it by index, and the close handler walks it backwards calling `RemoveUser`. None of this is synchronized, so an add can race a removal or an index-based loop and fail or skip entries. The list box is also changed directly from the receive threads, which is not allowed for WinForms controls.

There is an ordering problem too. The accept loop starts the receive thread first and only then adds the new client to the list. A client that sends its logout, or fails straight away, can reach `RemoveUser` before the add happens. The later add then leaves a dead client in the list. I will add the client to the list under a lock before the thread starts. I will also lock every add, remove and iteration on `listRemoteClient` itself. A dedicated lock object would also work, but locking the list keeps the change small and matches how it is used everywhere. The close loop calls `RemoveUser` while already holding the lock, and that is fine because Monitor locks are re-entrant on the same thread.

For the UI, I will move the clear-and-refill of `listBoxListUser` into one helper that both the login branch and `RemoveUser` call. The helper marshals to the UI thread with `BeginInvoke` rather than `Invoke`. `Invoke` from a receive thread would block that thread until the UI thread runs the delegate. If the UI thread is meanwhile in the close handler holding the list lock, waiting on the same path, that is a deadlock. `BeginInvoke` queues the work and returns. Inside the delegate I will snapshot the list under the lock. One thing to check: during shutdown `BeginInvoke` may be called when the form's handle is going away, and that could throw.

Message parsing splits on every comma, so any argument containing a comma is truncated to its first piece. This hits the user name in particular. Splitting into at most two parts keeps the command as the first element and the rest of the line intact as the argument. The existing code that appends "," to the first element and reads index 1 when it exists still works unchanged.

The image handling branch converts text from a text box with `Convert.ToUInt32`. Malformed or out-of-range input throws, and nothing catches it on the receive thread, so one bad setting takes down that client's loop. Wrapping the rest of the branch in a try/catch that logs the same "镜像读取失败!" message keeps the session alive and reports the failure the same way as the existing checks do. The logic inside the branch stays as it is.

Tests should cover these cases:
- Many clients connecting and disconnecting in parallel leave the list count and the list box consistent with the live connections.
- A client that logs out immediately after connecting does not remain listed.
- A login name containing commas shows in full.
- Closing the server with clients attached neither hangs nor throws.
- A non-numeric value in the text box produces the log line rather than a dead receive thread.

The count in the log lines is still read outside the lock, so it is only approximate. That is acceptable for a log message.